The Mac mandates view fills its table from a model table source that knows only the mandates view and not the main window it sits in. The table should be driven by a source that also knows its main window, as the payees and accounts tables now are. This keeps the three list views behaving alike.

Right now ViewMandates keeps its table source in m_aMandateSource, typed as ModelMandateTableSource. It builds that source from m_aMandatesView alone and hands it to AddModelTableView. The payees and accounts views are moving to ModelViewPayeesTableSource and ModelViewAcctsTableSource, which take the view plus MainWindow. Mandates is the odd one out, so anything these view-level sources need from the window is probably unavailable to it. I'll switch both the field type and the construction to ModelViewMandateTableSource, passing m_aMandatesView and MainWindow. I'll also add the Galvira.Mac and System.Runtime.InteropServices usings that the other views' files are picking up.

I need to check that MainWindow is already set when the constructor runs, before AddModelTableView. I also need to check that the new source offers everything m_aMandateSource is used for elsewhere in the class, such as the show-hidden and show-outdated buttons. A test should open the mandates view and confirm the rows appear, with the same filter behaviour as before.